The family-member table (Rodzina) names its registration and deregistration dates with a "DRAMERO" suffix, but these are the ZUS registration and deregistration dates. The name misleads anyone who reads the code or maps fields. The two dates should carry a ZUS name everywhere they are read, written, exported or imported. The stored data, the date formats and the file positions should not change.

In the 170/226 export path, this file reads each Rodzina column from the row through TableRodzina's Read* methods. It then assembles the output record from the *_String properties. The registration date sits after the four Okres_uprawn_od dates and the deregistration date after the four Okres_uprawn_do dates. Both are reached through Data_zgloszenia_DRAMERO and Data_wyrejestr_DRAMERO. The import side has a comment calling this the registration date, and the meaning is ZUS, so the suffix is wrong. The fix is a rename, not an alias. I am renaming the constants, fields, dirty flags, properties and string accessors in TableRodzina to the _ZUS form. The old names therefore disappear, and every caller has to move in the same step or the build breaks. In this file that means the two Read calls and the two _String references, kept in their current slots so the field order stays unchanged.

Beyond this file, the calls in the Stan_rodzinny procedure, the export and import readers and the main form's Register/Read calls all need updating. The region label in TableRodzina still says DRAMERO and probably wants a look. I also need to check whether the Read methods key on a database column name. If the column itself is still named DRAMERO, the rename must not change what gets read. A round-trip test should export a row and re-import it. It should confirm that both dates come back intact at offsets 198 and 253 in the YYYY/MM/DD format.